Two of the ricercare textures produce wrong scores. In Fibonacci, the upper and lower staves drift apart: a sequence can end its fermata at a different point in each staff, so the parts no longer line up. In Melodia, when the upper staff plays a two-note figure, the lower staff should double the first note an octave below, but it does not reliably do so. Both should be fixed, and tests should hold them in place across many random seeds, because these defects only show up in the rendered LilyPond output.

In the Fibonacci texture, the 19-note layout without changeBeaming wraps positions 0–7 and 10–17 in a `\tuplet 5/8 { ` group and writes positions 8 and 9 between them as whole notes. This happens in two places in the generator. In LilyPond, a/b means a notes in the time of b, so 5/8 stretches the eight halves by 8/5. That is the wrong factor. The branch that uses changeBeaming has a fixed length, and both branches should last 25 halves. With 5/8 that sequence runs long in one staff, and every later fermata falls at a different point in the two staves. The fix is 8/10 in both places, plus a comment update saying both branches last 25 halves.

The Melodia defect is an aliasing bug. `lowerNote` is set to `completeNoteSequences[i][1].content[j]` itself, and then its octave is lowered. That changes the stored note. The comparison that follows checks `lowerNote` against that same object, so it always matches, and the lower staff probably never gets the octave doubling. It also corrupts the sequence data for any later reader. I'll build a new `CompleteNote` from the pitchname, alteration, octave and duration, and lower the octave on the copy. A copy is better than undoing the octave change afterward, because the shared object is never touched.

While reading the same generator, I also noticed that the 8/16 and 16/16 branches of the chordal texture append `)` even when `twoEight` is false. In that case no slur is ever opened, so the `)` is stray. Those closings should depend on `twoEight`. It is a separate fix, but it's in code I'm already touching.

The tests need to reach private methods. I'll write a helper that creates a fresh `Ricercare` and, through reflection, clears its `completeDegreeSequences` and `completeNoteSequences` lists so each texture starts empty. It then sets `UnityEngine.Random.seed`, invokes the named texture method, and returns `lilypond_score`. A second helper splits one staff on `\fermata` and sums durations. It scales by a tuplet factor whenever a `\tuplet n/d {` opens and resets it at `}`, and it reads durations only after `>`, so it counts chord durations. The text after the last fermata is not a finished sequence, so the comparison skips it.

For Fibonacci, across 40 seeds, the test splits the score at the down staff, checks that both staves have the same number of segments, and checks that each finished sequence has equal length in both staves, to nine decimal places.

For Melodia, across 10 seeds, the test matches the upper staff's `first 8--[second]` figures and skips three-note forms. It also skips cases where the first note an octave down equals the second note, since the generator handles those differently. It then pairs each remaining figure with the note at the same index in the lower staff (durations 4., 4 or 8). The lower note should equal the first note with one `'` removed or one `,` added. The test also asserts that at least one two-note figure occurred, so it cannot pass without checking anything.